The area map's town-mission button never appears. It stays hidden even when town missions are available and the player has turned on the town-mission shortcut in the options. The button should show whenever both of those hold, so players can open town missions straight from the map.

In UI_Area's map setup, the explore button is gated on isExploreOpen together with the config's isShowExploreShortCut. The town-mission button, by contrast, is switched with a hard-coded false, so nothing the player or the game state does can make it appear. I will gate it the same way as the explore button: on GlobalDataManager's isShowTownMissionShortCut and on m_Config.isShowTownMissionShortCut, the second being what the options toggle writes. I am choosing this mirror of the explore logic over a purely config-driven flag so that the button stays hidden when missions aren't available.

Opening missions from the area happens without a loaded town. When UI_Menu closes the panel on that path, its call to TownManager.CancelSelectBuilding therefore needs a guard checking TownManager.IsValid(). Tests should check that the button is hidden by default and appears once the shortcut toggle is set. They should also check that tapping it opens the mission list without errors, and probably that the clear icon appears after a quest clear completes a mission.